The generated Equity content serializer file, like its sibling content files, still imports aliases it no longer uses: ODataErrorCode, Resources and Serializers.Utils. Those imports cause unused-using warnings and tie the client code to core namespaces it does not need. The file should compile cleanly with only the imports it really uses.

The file's header declares aliases for ODataErrorCode, for the Core.RestApi.Resources namespace and for Serializers.Utils. These sit beside the Domain, Serializers, Parser, Writer and SelectExpand aliases. The sibling generated files under Api.Content, and the one under Content.FixedIncome.CmoAbs, carry the same header. The Extractions files likewise import a Json.Reader namespace and an Xml.Writer alias they probably don't need. I am cleaning up this whole group of imports together, and this file is one part of it.

The fix is to drop the three aliases and leave the others untouched. I am not adding a blanket suppression, because that would hide real leftovers. Before removing them, I still need to check that nothing in the body refers to `Resources.`, `Utils.` or `ODataErrorCode`, since a leftover reference would break the build. The files are probably generated, so the generator template needs a look as well, or the aliases will come back. No behaviour changes, so the build succeeding is the check that matters.